The shared string resource class Texts2 exposes its entries under names that give no hint of their text. A call such as Texts2.dsgfrzfskdfhsdkjfhsd tells a reader nothing, so every label, button, menu item, tooltip and warning in the forms has to be checked against the resource file to learn what it shows. That slows review and invites using the wrong string. Each entry should instead have a name that says what the text is for, and every form should use those names. What users see on screen must not change.

In this settings form, every visible string comes from Texts2 through a property whose name is unclear. The form caption, the card and print labels, the quantity label, the three buttons and the ten item boxes are all set this way. So are the required-field error shown beside comboVybratKartu and txtProTisk, and the warning when a print entry is a duplicate. The same unclear key appears in five places for the required-field hint: in the validation routine, twice in the empty-field branch of the save path, and in both text-changed handlers. Nothing at those call sites tells me that it is the same message. The other forms have the same problem. Their price tooltips and their image and refresh context menus also reference Texts2 by unclear names.

The cause is just the key names in the resource file. The generated Texts2 class turns each key into a property of the same name, so the resource entries need renaming and the generated accessors need rebuilding. Then every reference across the project has to be updated. This form's references map to RequiredField, DuplicatePrintEntry, Settings, SelectCard, ForPrint, Description, Quantity, Empty, SaveAndClose and Close. The shared menu and tooltip entries become RefreshItems, InsertImage, RemoveImage, OpenImage, PurchasePrice, CurrentPrice and SellingPrice.

I could leave the keys alone and add comments, or wrap them in a second class of well-named aliases. Both keep two names for every string, and both drift as soon as someone adds a string. Renaming the keys themselves means one name everywhere. The compiler also catches any reference I miss, because an old property name will no longer exist. That matters because the other forms reuse the same keys for their menus and tooltips, and those have to move in the same step.

There are edge cases. Any culture-specific resource files for Texts2 need their keys renamed identically. If one is missed, that language probably falls back silently to the neutral text instead of failing the build. I still need to search for ResourceManager.GetString or similar lookups that pass key names as strings, because the compiler will not flag those. The name Empty sits next to string.Empty, which can confuse a reader, but Texts2.Empty is always qualified, so it compiles and resolves correctly. I also need to check that none of the new names clashes with a member the generated class already has, such as ResourceManager or Culture.

Behaviour has to stay exactly as it is. The item boxes still get the description caption followed by the numbers "1" through "10". The error providers still use width 241. The warning colour handling stays as it is. Only the identifiers change, and no resource values change.

A test should confirm that each resource file defines the same set of keys as the neutral one, so a rename missed in one language shows up. A simple UI check should open this form and the other forms and compare the caption, labels, button texts, default item descriptions, context-menu entries and price tooltips with what they showed before. It should also trigger the required-field error and the duplicate-print warning to confirm that the message texts are unchanged.